Several test fixtures build the same slide-out menu, title element and wait indicator by hand, line for line. Any change to how these look in the scenes has to be repeated in every fixture, and the copies already drift apart. I want one shared way to build each, used by every fixture.

Today the SP map fixture builds the Menu itself. It sets inputBlocker, buttonBackground, buttonRoot, closeButton and an empty disabledObjects. It also builds a Title with a "Title" label and a "Shadow" label. The profile, leaderboards/messages and locker fixtures repeat the same menu setup, with small differences: the leaderboards copy names its label "Label", and the locker copy gives Close no UISprite. The wait indicator is also copied in several files. I will put menu, title and wait-indicator helpers next to Register and Element in the shared Game test class. Each test then calls them and adds only its own buttons, here the MenuSPButton under buttonRoot.

The menu helper must not register the menu itself, because buttons are added under buttonRoot after it is built. Registration therefore stays with the caller's existing Register call. I would still check that this Register call includes the menu and the title. The SP map behaviour should stay the same, so the existing SP map tests, unchanged, are what confirm this.